Confirming the deletion of a saved analysis does not delete anything. The confirm step re-checks the reviewed files and marks removal as attempted, but it never renames or removes the payload or its catalog record. It also treats "a writer was handed in" as "this is a restore", so a history-lock caller cannot ask for a real deletion. The catalog lock is not held across the checks and changes. Confirming a review should really delete, or really restore, exactly the files that were reviewed, and refuse when the catalog or those files have changed since.

Right now `ConfirmDeleteAsync` sets `restore` from `inheritedWriter is not null`. It builds a `DeletionWork` that ignores that writer and borrows the directory without disposing it. It then probes `CatalogTransaction`-prefixed names with `TestNamedOwnedEntry` and opens the payload and the dataset receipt under those transaction names. The mutation step calls `VerifyReference` and `VerifyNamedReference`, sets `DataRemovalAttempted`, and returns true. Nothing is ever moved or removed. The rollback path also only re-verifies the pending reference. So a "successful" deletion reports Deleted while the files stay on disk, and a restore reports Restored without moving the pending record back.

The cause is that the confirm step checks files but never changes them, and `restore` is tied to the wrong signal. I'm making `restore` an explicit parameter. Whether a writer was inherited is a separate fact, so I record it on the work as `Writer` and `InheritedWriter`. That lets cleanup avoid closing a lock that belongs to the history caller. When no writer is inherited, I open the catalog lock myself with `OpenCatalogLock` right after `RequireProfile`, before reading the snapshot. That way one lock covers the identity checks and every later rename and removal, and in the mutation step I call `Writer.Verify()` to prove it is still held. I also dispose the borrowed directory.

For the checks, I take one directory listing with `Entries(token)` and test names against it, instead of probing transaction-prefixed names one at a time. Several checks now reject a stale review. A snapshot `CatalogId` different from the reviewed one is rejected. A mismatch between `review.PayloadPresent` and the listing is rejected. After opening maintenance handles, I compare the metadata identity and SHA-256 with the review, and also the payload identity when a payload was opened. The payload keeps its saved name. The metadata handle is the live catalog name for a fresh deletion and the pending name for a recovery. The guard stays as it is: it counts how many of `original` and `pending` exist, and when both or neither exist no handle is opened, so the missing-metadata check rejects it. One question is whether a restore, which reaches here only from a recovery review, opens the pending record. I think `review.IsRecovery` already covers that, but I'll confirm it with the callers.

The ordering of the mutation matters. A restore moves the pending record back to `original`, marks the work `Restored`, and keeps the saved bytes. A fresh deletion first moves the metadata to `pending` and sets `NewPending`, so an interrupted run is visible as pending maintenance. Only then does it remove the payload, mark the payload absent, and remove and close the metadata. A recovery skips the rename because the record is already pending. If the attempt fails while the new pending record has not had removal requested, rollback should move it back to `original` and clear `NewPending`, not just re-verify it. The existing Uncertain rules still decide the outcome whenever removal started without confirmed absence.

Other places have to change too. `OpenAsync` becomes `InspectAsync`, so its callers need updating. The outcome constructor now takes its message positionally with a null before it. The opaque-history path should always carry an indexed review built through the core preparation, so every removal runs through this confirm path. Recovery of a replacement should also take the catalog lock. Every caller of `ConfirmDeleteAsync` needs to pass `restore` explicitly, and I still have to find each one.

Tests should pin down several behaviours. A confirmed deletion leaves neither the payload nor the metadata on disk. A restore brings the catalog name back and keeps the payload. A failure after the pending rename but before the payload removal leaves a pending record that a recovery review can finish. A changed catalog id, a changed metadata digest, or a payload that appeared or vanished makes the confirm refuse with the fresh-review message. An inherited writer is still open afterwards.